When a target is held directly against the anchor ped's bone, with no carrier, it sits in the wrong spot. The sideways shift is supposed to come from the horizontal part of the computed base shift, but it currently follows the vertical part, so the held ped drifts whenever the shift's height differs from its width. The fix should make the attach offset follow the intended component. Two ped-query checks in the grab logic also have names that say nothing about what they test. Finally, the grab animation helpers should be callable from other code in the project, not only from inside the controller.

In the branch of GrabController where the target attaches straight to the Anchor bone (index 24818) with no carrier, the comment says only BaseOffset and the computed X shift set the position. The offset is built as a vector whose X is half of a baseShift component, combined with BaseOffset through VectorOps.Combine, and the rotation is fixed at (0, 90, 0). The code uses baseShift.Z for that X slot. So the lateral placement tracks the vertical part of the shift. Whenever Z and X differ, the held target lands off to the side by the wrong amount. When Z is zero and X is not, the shift vanishes entirely. The fix is to read baseShift.X, keeping the 0.5 factor and everything else in the call unchanged.

I thought about adjusting BaseOffset to absorb the difference, or moving the shift into the Y or Z slot of the vector. Both would hide the mismatch instead of fixing it. The comment and the single-component vector both say the X shift is what belongs there. The other branch, where the state check fails and EntityActions.Apply resets things and heightDelta goes to 0, does not depend on this and stays as it is.

The grab-tick logic tests PedQuery.Query against two handlers named FirstQuery and SecondQuery. The first sits in the condition that lets attachment proceed when the grab is interrupted and the action check passes. The second gates the replay path, together with ActionCheck, after LastCheckTime is stamped. These names force anyone reading to go find the handler bodies. From how they are used, the first is probably a cooldown having elapsed and the second is probably being inside the hit window. I will point these calls at CooldownElapsed and WithinHitWindow. Before doing that, I need to confirm that those members exist on PedQuery and evaluate exactly what the old ones did. This is meant as a rename, not a change in behaviour. The surrounding OrElse/AndAlso structure and the Not on the second query stay exactly as they are.

ApplyAnimation and PlayPedAnimation are Private today. ApplyAnimation only starts AnimName3 from AnimDictionary when EntityCheck.IsPlaying reports it is not already running. PlayPedAnimation plays it at 1.5. I am widening both to Friend so other classes in the same assembly can drive the grab animation without reimplementing the IsPlaying guard. This goes along with PedContext, AttackState and several behaviour methods also moving from Private to Friend elsewhere. The guard stays inside ApplyAnimation, so outside callers still will not restart an animation that is already playing. Friend rather than Public keeps these helpers off the external surface.

Two of the other files also switch the animation blend multipliers to BlendSpeed and BlendTarget on PedContext. I need to check that those members exist, or are added alongside. Otherwise the build breaks in code that is unrelated to this controller.

A test should attach a target through the no-carrier branch with a baseShift whose X and Z differ. It should assert that the X component of the attach offset equals half of baseShift.X plus the BaseOffset contribution. A second case with Z nonzero and X zero should show no extra lateral shift. For the queries, the test should drive both conditions with each handler result and confirm the same attach and replay decisions as before. For the animation helpers, calling ApplyAnimation twice while the clip plays should trigger playback only once.